Three problems show up in level 1 play. The intro "look" animation can be started a second time if the player leaves the intro trigger and steps back in while it is still playing. Starting a special animation again calls every finish callback it was ever given, not only the current one. Shield and super-jump items keep their message listeners registered after they are destroyed, so the listener count on "onFinishLightChange" grows with every used item. The intro should play once, an animation's finish should notify only its current caller, and destroyed items should leave no listeners behind.

SpecialAnimation.startAnimation adds the finish delegate with +=, so a reused instance collects delegates. After the intro's "look" has ended, starting it again with a new callback also fires the old one. I am assigning the delegate instead, because each start should notify only its own caller. Adding code to remove the delegate after it fires would also work, but assignment is simpler. In PlaySpecialAnimation the trigger path does not set isPlaying before it starts the waitPlayerOnGround coroutine. Re-entering the trigger in the frames before the animation begins can therefore start it twice. I am setting isPlaying as soon as the player is detected. I still need to confirm that the trigger handler checks isPlaying and that the coroutine clears it at the end.

ShieldItem subscribes onLightChange to "onStartLightChange" and "onFinishLightChange". SuperJumpItem subscribes onPlayerJump to "onJump". Neither unsubscribes, so the MessageDispatcher keeps delegates to destroyed objects. Each item gets an OnDestroy override that calls base.OnDestroy() and then RemoveListener for each subscription. ItemBase probably declares a virtual OnDestroy already, and I need to check that before overriding it.

The tests cover all three fixes. In the intro test, once "look" is playing, I move the player out to x 0.5, wait a frame, move it back, wait another frame, and assert that the clip is still "look". After the intro, I start the "look" SpecialAnimation twice with separate counters and assert that the first callback ran exactly once. The dispatcher has no count accessor, so the shield test reads the private static "listeners" dictionary through reflection. It records the count for "onFinishLightChange", uses the shield, waits until the shield object is gone, and asserts that the count is back where it started. This depends on the field being a Dictionary<string, List<Delegate>>, and I need to verify that.